When an entity is refreshed from a newer stored version, MergeVersions overwrites every attribute. Edits the user made locally but had not yet saved are silently lost. Merging should keep locally changed attributes and still take the newer values and version number for everything else.

Right now Task.MergeVersions copies Category, Name, NewEndDate and NewStartDate from the newer instance, then VersionNumber. It does this no matter what state the local object is in. Any edit the caller made before the merge gets clobbered. The entity already records local edits in DirtyProperties, a keyed collection of property names, so the merge can ask whether each attribute was touched. I keep the per-property assignments and guard each one with a check against its name. I don't move this into a reflective loop in the base class. That would mean guessing which properties count as mergeable, and the setters need to run so any difference is still recorded as a change. DirtyProperties may be null when nothing was edited. In that case every attribute is copied, as before. VersionNumber is still always taken from the newer instance.

Every generated entity has its own MergeVersions, so the same guard has to go into Emp, Access, Tarefas and the ModelTests entities as well. I also update the explanatory comment on SimpleEntity. I need to check that the generator template gets the same treatment, or newly generated entities will lose it again. A test should dirty one attribute, merge in a newer version, and assert three things: the dirty value survives, the untouched attributes take the newer values, and the version number advances. A second case should cover null DirtyProperties.